Several gameplay bugs need fixing. Combat damage is applied as a fixed amount each frame, so fights between the dog, the enemy dog and prey run faster or slower depending on frame rate. When the player's dog dies, the "Fail - Dead" analytics event is sent again on every frame instead of once. A sheep whose health reaches zero should stop moving. After the player doubles the bones reward, the double button stays visible and can be pressed again. When the ad manager is recreated and the menu opens with Panel5 active, the top banner should still appear.

Right now `Kangroo` takes 0.2 off `dogHealth` and 0.8 off `kangrooHealth` on every frame where the attack conditions hold, and `prey` takes 1 off `preyHealth` per frame. I will make each of these a rate per second scaled by `Time.deltaTime`: 6, 24 and 30. Those values match the current per-frame amounts at 30 fps, so the feel at that frame rate stays the same. I prefer this to capping the frame rate because it fixes the actual cause. To test it, I set `IsAttacking` on the dog and step 60 frames of 1/60 s. The dog should then lose 6 and the enemy 24, to one decimal place. The dog starts at 100 to 149 health, so it cannot die during that second. This probably relies on the enemy already attacking in that scene.

In `Player`, the check for `dogHealth <= 0` runs every frame and logs "Fail - Dead" each time. I will add `!character.Death` to that check so the death branch runs only once. The rule test should count exactly one match in the output after setting health to 0 and waiting 3 seconds. For the sheep, I set `preyHealth` to 0 and wait 0.1 s, then check that its position does not change over the next second. The code that stops its movement still needs a look.

The method that doubles bones in `GuiManager` updates `BonesCollected` but leaves `doublebutton` active. It should hide the button. The rewards test should expect `DoubleButton` to be on exactly when bones is not 120. For the ad banner, I clear `AdsMobMangr.Instance` and reboot with Panel5 active, then expect "AdMob: banner shown at Top" from the menu. Where the manager's setup goes wrong when it is recreated still needs checking.